The file upload and the directory upload both create a missing destination bucket, each with its own copy of the request-building code. The two paths could drift apart, for example in how the bucket is created or which settings it gets. Bucket creation before an upload should go through the one place the class already uses to create buckets.

Today both upload paths build a PutBucketRequest for the target bucket, even when it is never used. They call S3Client.PutBucket only when DoesS3BucketExistV2 reports that the bucket is missing. The file upload uses the bucket name it already holds. The directory upload first derives dest_bucket_name from strKeyPrefix with GetBucketNameFromPath. The comment gives the reason for the existence check: putting an existing bucket again fails outside us-east-1, and for another account's bucket it fails everywhere. That check and the comment stay as they are. I am not adding a new helper. I replace both inline requests with a call to putFolder, so bucket creation follows the class's existing path instead of a second, bare one.

I still need to look at putFolder to confirm two things. It must accept a plain bucket name with no key part. For that input it must only create the bucket and not write a placeholder object. If it also sets a region or other options, both upload paths now pick those up, which is the point of the change.

A test should cover three cases. An upload to a missing bucket creates that bucket exactly once. An upload to an existing bucket never tries to put it. A directory upload creates the bucket named by the prefix and uploads under the remaining key prefix.